The settings grid's A-TC columns are addressed by bare numbers scattered across the application, and at startup the group-box visibility is driven by the range-center column instead of the A-TC on/off column. Every reader of the A-TC columns should consistently use the right, clearly named column.

Here, when building the TCR measurement list, a channel is added only if its enable checkbox in column 1 is ticked and Cells[8] of its Setting_Dgv row reads STR_ON. The 8 means "A-TC set on", but nothing says so. The same literal sits in the ATC-result flagging, the Load_Channel_Setting updates, the font styling and the channel-select visibility switch. Columns 13 and 14 are similar literals for A-TC range and rate. The startup call even reads the column named by Setting_DGV_Header.RANGE_CENTER, which is probably the slip that bare indices invite. I'll give the A-TC columns one named set of indices and replace the on/off reads everywhere, instead of adding another loose constant like COLUMN_SETTING_ATC_AVERAGE.

The named enable index has to resolve to the column 8 this loop reads now, so the list's membership doesn't change. A null cell still throws through ToString(), and I keep the comment saying so. The comment about skipped setting columns 1 and 8 during the copy still uses raw numbers and needs a look. A test should check that a ticked channel with A-TC on appears in TCR_Dgv_Measure, and that one with A-TC off or unticked does not.